The rendering enums carry several duplicate names for the same values. BitPlanes has One, BPP1, Five, BPP5 and FivePlane next to the real plane flags, and CompressionRoutines has DataGrouping as an alias of Rle. Callers spell one setting several ways, which makes the code harder to read and search. Each value should have a single canonical name.

Right now BitPlanes defines BitPlane1 = 1 and BitPlane3 = 4. It also has One and BPP1 as other names for 1, and Five, BPP5 and FivePlane as other names for 5. Five is just the two flags OR-ed together. CompressionRoutines has DataGrouping = Rle, and the summary comment says the two are one routine. These aliases carry no meaning of their own, and they split call sites across spellings. I'll drop them and keep BitPlane1, BitPlane3, LC_LZ2 and Rle. Callers that meant five planes will say BitPlane1 | BitPlane3, which shows the plane composition directly instead of hiding it behind a magic 5.

The numeric values are unchanged, so behavior should not change. Every reference has to be updated: the map editor, the overworld form, the tile-property decompression call, and the test InlineData attributes. I'd also grep the rest of the project for any remaining alias uses. The existing PutSubtile tests should still pass with the combined-flag and BitPlane1 inputs. They cover both the 4bpp path and the 2bpp path where planes 2/3 are not read.